The install pipeline hands the staged package paths between steps through the shared command context, using string keys such as "Install:LocalFile" and "Install:RemoteFile". These literals are spelled out separately in the download, upload, compensation and cleanup commands and in every prerequisite installer that reads the remote file. A single typo on either side compiles fine and only fails at deploy time, as a missing key or a cleanup that silently skips a file. The keys should have one authoritative definition that both writers and readers refer to, so a rename or misspelling is caught when the code is built.

Right now DownloadPackageCommand stores the local download path under "Install:LocalFile". UploadToStagingCommand reads that key with Require, then stores the remote staging path under "Install:RemoteFile" only after a verified upload or skip. Its CompensateAsync deletes whatever sits under "Install:RemoteFile", and CleanupStagingCommand picks that key out of context.Items along with the per-helper keys matching "Install:Helper:…:Remote". Many installers read the same remote key to build their scripts: the container base, the Docker static and runtime installers, the .NET Linux installer, Redis, MySQL zip and the EDB PostgreSQL installer. NssmInstaller reads the local key. That means one logical contract is repeated across at least a dozen places as bare strings.

I plan to put these into a small static class of string constants, InstallKeys, with LocalFile and RemoteFile, and replace each literal with it. The string values stay the same, so nothing stored or compared at runtime changes. The cleanup filter's equality check still works the same way. The same problem exists for the deploy-level keys ("DeployPlan", "MigrationExitCode", the "Health:" prefix), so WriteDeployRecordCommand and its writers should move to a matching DeployContextKeys class at the same time. I'm keeping these as plain constants instead of switching to typed accessor methods on CommandContext. Typed accessors would be nicer but would touch the context API and every caller's generics. Constants fix the typo risk with minimal churn.

I am leaving the helper keys as inline "Install:Helper:" and ":Remote" fragments in the cleanup filter for now. They are composed per helper id, and a builder for them deserves its own thought. I'll probably follow up on it, because the download and upload commands also compose them. I need to grep the whole solution for any remaining "Install:LocalFile", "Install:RemoteFile" and the deploy keys, including tests, so no reader is left on a literal that could drift.

A test should pin down the constant values themselves, so the existing stored key names stay stable. It should also cover a round trip where upload sets InstallKeys.RemoteFile and both compensation and cleanup find and delete it.